Several handlers in the main form have names that don't match what they do, which makes the code hard to follow. The "Output file names..." context-menu entry is wired to something called a browse-button handler. The file list's drag-enter and drop go through methods named after the form and a delete button. The layout adjuster has two pass-through methods that only refresh the list column. Rename these so each name matches its purpose, with no change in behaviour.

Right now the context menu item "Output file names..." calls OutputBrowseButton_Click, which opens the name form with the preset extension. The file list's DragEnter goes through Form_DragEnterImpl, which sets the effect to Copy, and DragDrop goes through buttonDelete_DragDropImpl, which reads the dropped file paths. The layout adjuster has DoWork and Invoke. Both only call UpdateListColumn, and callers use one or the other at random: RefreshList, the add-files paths and bClearList_Click use DoWork, while the drop handler uses Invoke. Nothing is broken. The names just mislead anyone reading the code.

I'll rename the menu handler to OutputNamesMenuItem_Click and the drag handlers to FileList_DragEnterImpl and FileList_DragDropImpl. I'll keep the existing On* forwarding methods and only point them at the new names. For the adjuster, I'll delete DoWork and Invoke and have every caller use UpdateListColumn directly. I could keep one wrapper with a better name, but it would be a third name for the same action. The cref tags in the doc comments above the drag methods have to change too, or the documentation links will break.

The risk is anything that finds these methods by string name rather than at compile time. The UI test clicks the handler through a helper using the literal "OutputBrowseButton_Click", so that string has to become "OutputNamesMenuItem_Click". Then the test still checks that the name-pattern dialog opens from the menu handler and that its pattern carries over to the next start. I still need to search for other reflection-based lookups or designer wiring that use the old names.